The game scripts are hard to read because many coroutines and locals have throwaway names: foo1, foo2, woo, wai, zz, aa, waait, rayman, rola, lasp, onexlod. Nobody can tell what a coroutine does without tracing its body. Rename them so each name says what it does, across the wave generator and the related enemy, ship and UI scripts, with gameplay behaving exactly as before.

In the wave generator, Start creates the pools and kicks off foo1 along with modedelay and bosdelay. foo1 picks a random entry from waves and instantiates it, then calls gantimode. gantimode starts foo1 when curmode is "wave" and foo2 when it is "shooter". foo2 spawns a random shooter from the pool. In Update, boss mode collects objects tagged "enemy" into an array called rayman. When that array is empty, it switches back to wave mode and restarts the coroutines. Nothing is broken here; the names just hide intent. So I'll rename foo1 to spawnwave, foo2 to spawnshooter and rayman to enemies.

The same goes for the other scripts: woo becomes shootcycle, spawnunit or endatak depending on what its body does. wai becomes timeup, zz becomes endinv, waait becomes reload and aa becomes tracklastpos. I'll also fix lasp, rola and onexlod. These coroutines are all started by direct method reference, not by string, so the compiler will catch any call site I miss. I still need to check for string-based StartCoroutine, Invoke or SendMessage calls that use these names, because those would break silently. onexlod and lasp are private fields, so renaming them should not lose serialized data. No logic changes. The test is a play-through: waves and shooters alternate, boss mode returns to waves once all enemies are gone, and timers, invulnerability and shooting keep their timing.